The app bar's window procedure and the window setup code use bare magic numbers for the ABN_POSCHANGED notification and the extended-style index when they should use the enums already declared for them. Readers cannot tell what the numbers mean, and the numbers can drift from the definitions. Make these spots refer to their named values so the intent is clear.

In WndProc, the callback check compares wParam.ToInt32() with the literal 1. The ABNotify enum's doc comment admits this: it says ABN_POSCHANGED must stay 1 because that is what WndProc tests. So the comment guards a magic number instead of the code naming the constant. I'll cast ABNotify.ABN_POSCHANGED to int in the comparison. Behaviour is unchanged while ABN_POSCHANGED remains 1. I'll also rewrite the comment so it says the real constraint: the enum order must follow the shell's ABN_ numbering, because wParam carries those values.

The same cleanup applies where the window gets WS_EX_TOOLWINDOW. GetWindowLong and SetWindowLong are called with -20, and only a trailing comment names GWL_EXSTYLE. I'll pass (int)GetWindowLongFields.GWL_EXSTYLE to both calls. Nothing here changes at runtime, so there is little to test. At most, a check could confirm that ABNotify.ABN_POSCHANGED is 1 and GWL_EXSTYLE is -20.